When an HTML report is written beside a chosen workbook, its path is built by replacing the extension text anywhere in the full path. If a folder or file name contains that text, such as "C:\my.xlsx files\hints.xlsx", the report lands in the wrong place or a path that doesn't exist. Only the trailing extension should change.

In both places that derive the report name, the code takes the FileInfo extension (for example ".xlsx") and calls string Replace on the whole fileName. Replace swaps every occurrence. So a directory such as "C:\backup.xlsx\" or a name such as "data.xlsx.old.xlsx" gets rewritten in the middle too. The report is then written somewhere unexpected, or writing fails because the altered directory doesn't exist. The failure would surface only as the message the comment mentions. Path.ChangeExtension touches only the final extension, which is exactly the behaviour the comment's example shows. Slicing the string by fi.Extension's length would work too, but it is more fragile.

Both spots need the same fix, and the comment in the first one should stop describing whole-path replacement. The fi variable is then unused in those lines. I should check whether anything else in each block still uses it before deciding whether to leave it. A test should feed paths where the extension text also appears in a directory name and in the middle of the file name, and assert that only the tail becomes ".html".